The members of the `TableKind` enum repeat the enum's own name: `TableKind.TableCycle`, `TableKind.TableCarriageSpeed`, and so on. Call sites also disagree on what a kind is called. Stitch length shows up as both `TableStitchLength` and `pTableStitchLength`, take-down main as `TableTakeDownMain` and `TableTakeDown`, carriage speed as `TableCarriageSpeed` and `TableCarriageSpeedKind`. That makes the code awkward to read and search.

I want one short, consistent name per table kind, such as `TableKind.Cycle` or `TableKind.StitchLength`, used everywhere. Converting a table item into control data must keep behaving exactly as it does now.

This converter takes a table item and writes its `Key` into a fresh control-data instance. It switches on `TableKind` to pick the right `Rw` interface. List-like kinds (cycles, Sintral print, row range marks) get the key appended with `Add`. The rest call `SetKey`. Reclaiming and stitch length pick the front or rear side by testing which interface `T` implements, and return the instance unkeyed if it implements neither. Take-down main and YPI switch the instruction to Key before storing, because otherwise the reverse lookup would never resolve the key. None of that logic is the problem. The problem is the case labels: every one is `TableKind.TableSomething`, which says "table" twice.

The names are also not just verbose but inconsistent across the codebase. The status view model switches on `pTableStitchLength` and `pTableStitchLengthSecond`. The state code indexes `tableKeys` with `TableTakeDown`, `TableTakeDownAx` and `TableCarriageSpeedKind`. This file uses `TableStitchLength`, `TableTakeDownMain` and `TableCarriageSpeed`. Someone reading one file cannot reliably guess the spelling used in another. I want a single canonical name per kind, with the prefix dropped: `Cycle`, `RackingCorrection`, `CarriageSpeed`, `Reclaiming`, `StitchLength`, `TakeDownMain`, `Ypi` and the rest. I am also settling on `RowRangeMark` in the singular for the row range marks kind.

I considered keeping the old names as aliases with the same underlying values and marking them obsolete, so callers could migrate gradually. That clashes with how the enum is used. Switch statements like this one would pick up two labels with the same constant as soon as anyone mixed old and new names. Aliases would also keep the very inconsistency I am trying to remove. A clean rename is the better choice: the compiler then flags every stale reference, so nothing is missed silently.

The main hazard is numeric identity. The state code does `tableKeys[(int)TableKind.TakeDownMain]` and similar, so the array layout depends on member values. The rename must not reorder members or change any explicit values. I also still need to check whether any persistence, settings or localisation code stores `TableKind` by name rather than by number. If it does, renaming would break loading of existing data and would need a mapping. I also have to keep references to project properties such as `TableReclaiming` and `TableCarriageSpeed` on the target project distinct from the enum. Those properties are not part of this rename, and comments that mention them should stay accurate.

Beyond this converter, every consumer of `TableKind` has to follow. That includes the localizing code that calls `SearchAndLoadMissingTableItem` for carriage speed, racking correction, presser foot correction and front and rear reclaiming. It also includes the status view model's switch that maps kinds to view-model item lists, and the state code that collects default table keys. Other readers probably exist as well. Building the whole solution is the real check that none were missed.

For tests, I want each kind this converter handles to produce an instance carrying the item's key in the expected slot. The tests should confirm that the list kinds append while keeping existing keys, that reclaiming and stitch length land on the side implied by `T`, and that take-down main and YPI come back with the Key instruction set. A second check should confirm that the integer value of each renamed member equals that of its predecessor, so `tableKeys` indexing and anything persisted numerically keep working.